Every archive made by the backup zipper gets the same fixed password, a forum address written into the code. Users cannot choose their own. The password should be whatever the caller supplies, next to the folder and zip path. The backup form should pass one through as well.

There is a second problem. If reading a file or writing the archive fails partway, the zip output stream and the open source file are never closed, and the CSV writer has the same issue. Those handles should be released even when something throws.

Today `dlZipDir` takes the folder in args[0] and the zip path in args[1]. It creates a `ZipOutputStream` into the `zos` field and sets `Password` to a constant string. It then walks the tree through `addZipEntry` and calls `Finish` and `Close` at the end. For each file, `addZipEntry` opens a `FileStream`, reads the whole file into a buffer, writes a `ZipEntry` named relative to `strBaseDir`, and closes the stream. Both the zip stream and each file stream are closed only on the normal path. Any exception from `File.OpenRead`, `Read`, `PutNextEntry` or `Write` leaves them open, including a locked file or a full disk.

For the password, I follow the existing argument-array style and read it from args[2], rather than adding a parameter or a property on `Myzip`. That keeps the entry point's shape the same for the form, which already builds a string array. The form's summary and its call then move the password to args[3] and forward it. Callers must now pass three elements. A two-element array will throw on args[2], so every call site needs a look, not just the ones I know about.

For cleanup I wrap the zip stream in a `using` that assigns the `zos` field. I keep it a field because `addZipEntry` recurses and writes through it. Each source file also gets its own `using`. The explicit `Close` calls can stay, since disposing after closing does no harm. `WriteCSV` gets the same treatment: its `StreamWriter` moves into a `using`, so the file is released if a row fails to write. Entry naming, the whole-file buffering and the subfolder recursion stay as they are.

The existing zip test should pass a password and open the archive with that same password. It should use one containing a space, which shows the value goes through unaltered. The test should still assert the entry names and contents for both the top-level file and the subfolder file. That proves the stream restructuring didn't change what lands in the archive or how it is named.